Every call that creates a test ASP.NET host points TMPDIR at that site's own tmp folder. After the first call, the next site gets created inside the previous site's tmp folder, not the system temp directory. Each site should sit directly under the real temp directory.

Right now `Create` builds the site path from `Path.GetTempPath()`, then sets TMPDIR to that site's `tmp` subfolder. On platforms where `GetTempPath` honours TMPDIR, which is probably Mono on Unix, the next `Create` in the same process reads the changed variable. Each new site then nests inside the last one's tmp folder. Paths grow deeper with every test, and cleanup gets tangled.

I'll read the temp path once into a static readonly `tempPath` and use it in `Create`. Static initialization runs before the first `Create` body, so it captures the value before this class ever touches TMPDIR. I could restore TMPDIR after each call instead, but the site's runtime may need that value to stay set. I'll keep the `SetEnvironmentVariable` call as it is. One edge case still needs a look. Since the class is a `MarshalByRefObject`, its statics may initialize again in another AppDomain after TMPDIR has already changed. A test should call `Create` twice and check that both site directories have the original temp directory as their parent.